When an AdMob banner at a position is destroyed with `AdmobBannerDestrouy`, a later `ShowBanner` call for that position does not bring it back as a fresh banner. Once a banner is destroyed, the next show request for its position should create a new banner there. Hiding a position whose banner is destroyed should not error or create one. Screens that tear down and restore banners depend on this.

`AdManager` probably keeps a banner per `BANNER_POS`. After `AdmobBannerDestrouy` that entry is likely still held or still counted as present, so `ShowBanner` tries to toggle visibility on a dead banner instead of building a new one. The fix belongs in `AdManager`: destroying should clear the stored banner for that position, and showing should create one whenever none is stored. Showing that position with `false` while nothing is stored should simply do nothing. I prefer this over having callers recreate banners themselves, because every scene that shows banners would then need that knowledge. I still need to check how banner ids are numbered and logged, so the output stays predictable.

The service test extends the existing ad sequence. It shows TOP, destroys it, hides it, then shows it again. The output should contain "[ad] admob banner 4 destroy". It should end with the creation of banner 5 (admob-rectangle BANNER UpperCenter). Checking that the output ends with this line confirms the create happens last, after the hide, and that nothing is logged after it.